The loop that picks a free file name, trying "Letter.doc", then "Letter_V1.doc", "Letter_V2.doc", counts with a variable called `jj`. The name says nothing about what it holds. Rename it so the code reads as intended. Behaviour must not change.

The code sets `jj` to 0 and builds `targetFile` from `path`, `fName`, an optional "_V" suffix and `ext`. It leaves the suffix out when the counter is zero. It breaks out of the loop once `File.Exists` returns false and otherwise increments. So the counter is the version number that gets appended, and `jj` hides that. I'll rename it to `version` in the declaration, the reset before the loop, the suffix expression and the increment. That matches how the existing comment describes the names being tried. I'm renaming rather than pulling the loop out into a helper, because that would change the structure. This is meant to be a readability-only cleanup, in the same spirit as similar renames elsewhere.

The rename is purely local. I need to catch every use, including the reset to 0 that runs on each pass of the outer loop. If I miss it, the code won't compile, and if the reset were lost, the versions would carry over between files. The edge cases don't change: the bare name when version is 0, and no upper limit on the loop. A test should pin the naming sequence. With no existing file it gets the plain name. With the plain name present it gets "_V1". With "_V1" also present it gets "_V2".